The audio key-input widget does not say which key functions it actually supports. A key can end up carrying a function the audio widget never reads or writes, and that leaves the key in an inconsistent state. The audio widget should declare its supported audio functions, and any other function should resolve to StandbyRecall, the way the other widget types are now constrained.

The audio widget overrides ClassWidgetType as NccKeyInputWidgetType.Audio, and its stored fade-time codes are the 4-bit values 0–15. It has no override saying which NccKeyInputWidgetCustomFunctionType values are valid for it. The base class probably now exposes an overridable ValidKeyFunctions, and the scene, shutter, timer, lighting and enable widgets each override it with their own list. Each of those lists puts its fallback function first: DaliUnit_SceneScan, SendLevel, KEY_FUNC_STRUCT_ADDRESS and UnusedNoFunction. The shutter widget is the exception, since its comment says the fallback is None, and None is not in its list.

I'll follow the same pattern. The override returns a ReadOnlyCollection of the thirteen audio functions. StandbyRecall comes first and is followed by the standby, source, volume and mute functions, then RestoreLevel. The list should match exactly what the audio read/write logic handles. If it covers too little, valid audio keys get reset; if it covers too much, there is nothing to fall back from.

The base class's fallback logic still needs a look. I need to confirm it uses the first element as the default, or some separate mechanism. A test should check that each of the thirteen functions is preserved, and that a non-audio function such as a lighting KEY_FUNC value falls back to StandbyRecall.